In the battle player list item, the field that holds the rank icon is named as if it were a label, even though it is a UISprite whose sprite name gets set. This misleads anyone reading or editing the class. The field should be renamed to reflect that it is a sprite, with no change in behaviour.

In UIBattlePlayerItem, Awake looks up the "rank" child as a UISprite and stores it in _ranklab, and the refresh code later passes that field to UITools.setSpriteName. The "lab" suffix matches _guojialab and _namelab, which really are UILabels, so the naming suggests all three are labels. Someone adding code could easily call SetLabText on it or expect a UILabel. The type is correct; only the name is wrong.

I'll rename the field to _rankSprite and leave the child lookup, the sprite logic and the label fields alone. I'm not changing the lookup string "rank", since that refers to the child object in the prefab, not to the field. The field is private, so only its declaration, the assignment in Awake and the setSpriteName call need updating. Still, I want a quick search for the old name to be sure nothing else in the class uses it. Behaviour should stay the same, so no new test is needed. If I want a check, it should confirm that the rank icon still shows the right sprite after a refresh.